Every time the app starts, the database initialization runs a deliberately slow PBKDF2 hash of the default admin password, even on an existing database that already has users and will discard the result. This makes every launch noticeably slower for no benefit. The admin account should still be seeded on a fresh database, but startup on an existing one should not pay the hashing cost.

Right now the schema script ends with an INSERT INTO Users that uses WHERE NOT EXISTS to add the 'admin' account only when the table is empty. But the @adminPassword parameter is bound before the script runs, so UserBLL.HashPassword("123456") runs on every initialization. HashPassword runs PBKDF2 with HashIterations rounds, which is slow by design. Keeping the SQL guard does not help, because the cost is paid when the parameter value is built, not when the SQL runs. Lowering the iteration count would weaken every stored hash, so that is the wrong fix.

Instead, I'll take the user insert out of the Schema string and run the schema first. Then, on the same command, I'll run SELECT COUNT(*) FROM Users and compute the hash only when the count is zero, then insert the admin row with the hash as a parameter. Because the schema string then has no parameters, ExecuteNonQuery on the schema no longer needs a binding. The count condition matches the old NOT EXISTS check, so only a database with no users at all gets seeded. A test should check that a new database gets exactly one admin whose password verifies against "123456", and that a second initialization neither adds a row nor changes the stored hash.